One of the scene builders creates only a shade, the message popup and the Smirkil tip. Its manager has no registration button, no choose-name popup, no register popup, and no settings button or settings popup. As a result, the manager's handlers for naming, registering, settings, music, sound effects, language change, switching account and closing those popups cannot be exercised against a built scene. That scene should get these elements, wired to the manager's handlers, including the same two-language popup that the other scene already builds. The existing scene's language popup must keep working as it does now.

Today the first scene builds its settings group with music, sound-fx and language buttons. Right after them it builds the language popup inline. It creates a "langPopupPrefab" child with a LanguagesPopup component and gives it a fresh list of ClickButtonNavigationSwitchableInt. It then adds two buttons, "language0" and "language1", each wired to the popup's own ClickChangeLanguage, with its param set to its index and added to langButtons. Last comes a "closeButton" wired to ClickClosePopup. The second scene builder stops after the shade, the message popup and unsetting battleManager on the SmirkilTipScript.

The second scene needs much more. It needs a "registerButton" calling ClickRegistration with ClickButtonNavigation. It needs a "chooseNamePopup" (a PopupMenu) holding instruction text, a username InputField, username text, an okButton calling ClickChooseName and a closeButton calling ClickCloseNamePopup. It needs a "registerPopup" (also a PopupMenu) with localized promo text, password and email InputFields and their TextMeshPro texts, an okButton calling ClickRegister and a closeButton calling ClickCloseRegisterPopup. Finally it needs a "settingsButton" and a "settingsPopup" whose "SettingsGroup" carries music, sound-fx, language, switch-account (ClickRestart) and close (ClickCloseSettingsPopup) buttons. That scene's manager also has a langPopupPrefab, so it needs the same language popup.

I could copy the nine-line language block into the second scene. That would leave two copies of the two-language loop and the langButtons wiring, which then have to stay in step. Instead I'll move the block into a static helper beside the message-popup helper, taking the owner. Both scenes will call it with their manager. It returns the popup object in case a caller later wants to add to it. Neither caller needs that yet, and returning it costs nothing. The body stays exactly as it is now, so the first scene builds the same hierarchy as before.

Several details need care. The name popup and the register popup each have children named "okButton" and "closeButton". These sit under different parents, so that should be fine. I still need to check how Child and Button look up or assign serialized fields by name. If they match on the owner's field names rather than the direct parent, two same-named children could collide. The settings close button sits inside "SettingsGroup" but targets the manager's ClickCloseSettingsPopup, not the popup itself. I'll confirm that method exists on this scene's manager, along with ClickRestart, ClickRegistration and the rest. The Button helper probably resolves these by name. The promo text also needs the extra "I2.Loc.Localize" component, and that type has to resolve in the test context.

Order within the second scene mostly does not matter. I place the language popup call between the switch-account and close buttons, but it is parented to the manager, not the settings group, so the order has no effect. The helper keeps the fixed count of two languages. If the game adds a language, this remains a single place to change.

A test should build both scenes and assert that no serialized reference on the manager is left null where the game expects one. On each language popup, langButtons should hold exactly two entries with params 0 and 1, each hooked to ClickChangeLanguage. The new buttons in the second scene should each dispatch to the named manager method. The first scene should still build and behave as it did before the extraction.